The scheduling results grid shows page information in its footer, but clicking a page number does nothing, so users can only see the first page of results. Paging should work. A fresh search should start again from the first page, so the footer's page count and current page stay consistent.

Right now InitializeComponent wires only Button1.Click and Page_Load. So dgData's PageIndexChanged event has no handler, and the grid's pager links post back without changing anything. The search code works out rowcount from the row count in steps of 20. It writes the total and the "当前页" footer text from dgData.CurrentPageIndex, then binds myDataSet.Tables[0]. I need to hook up a dgData_PageIndexChanged handler. It probably sets CurrentPageIndex from the event args and rebinds the data. I still need to check whether that handler exists in the code-behind and what it rebinds from.

With paging working, a new search could leave the grid on an old page index that the smaller result set doesn't have. That can throw or show the wrong current page in the footer. So the search path should reset CurrentPageIndex to 0 before it builds the footer and binds. A test should page forward, run a new search, and check that the grid and footer show page 1.